In the DR01C panel, choosing a declaration version should hide or show the account and object columns according to that version's own settings. A user picks a version and expects the grid to match it. Today nothing pins this behaviour down, so a regression would go unnoticed.

The DR01C panel opens through B1PanelTests.Open with "edendr01cb1", "MMB1DR01C" and "DR01C". The version button, B1DR01CWERSJA, is meant to read the chosen row of pr_deklaracja and apply its show_konto and show_obiekt flags to the grid's HideCols. The item in question is DR01C A13. I'm only adding a test. The handler's current behaviour still needs a look, and if the test fails, that is where the fix belongs.

For the test I insert a version, 12, with opposing flags: show_konto false and show_obiekt true. That way a handler that hides both columns, or shows both, fails. I type wersja and rok, clear the dialogs, and then click. Clearing first means any error dialog that appears comes from the click itself. I assert no dialogs appeared, then compare konto and id_sl_obiekt against HideCols in one equality check so both show up in the failure message. At the end I dispose the form.